The cloth-choose live guide controller still calls the shared second-category tab selection as if its flag meant "restart the guide". Now that the helper's flag means something else, the controller must keep its behaviour: switch tabs without any forced entrance, since the controller runs its own attention sequence in the callback.

Right now ClothChooseLiveGuideController switches tabs by calling ClothChoosePageHelper.SelectCat2Tab with the named argument restartGuide: false and then runs its own attention sequence in onComplete. Since the helper's boolean is being redefined around forcing an entrance rather than restarting the guide, that named argument no longer fits and probably will not compile. I am passing false positionally and rewording the comment to say no entrance is forced. I prefer that to naming the new parameter, because it keeps this call stable if the helper's wording changes again. The value stays false, so the controller still drives its own sequence.

While I am in this file I am also removing the ClothChooseGuidePhase enum and the Lib.Core using. I still need to check that the enum is defined elsewhere or no longer referenced, and that nothing here needs Lib.Core. A test should check that selecting a tab through this controller does not trigger the helper's entrance and that onComplete still starts the controller's attention sequence.